When a record is loaded into an object by reflection, any property of type char gets a string value. That happens both for a value read from the column and for the default used on a null column, and SetValue throws. Char properties should load without an exception. A null column should give a char property the default '\0', and a non-null column should give it the first character of the value.

At present the mapping loop handles TypeCode.Char together with TypeCode.String. For a non-null column it assigns the result of ToString(), and for a DBNull it assigns string.Empty. Both are strings, so SetValue on a char property always throws. The cause is the shared branch, so I am giving Char a branch of its own on both paths.

For the value path I considered Convert.ToChar, which the other mapping routine probably uses. Convert.ToChar throws on a string that is not exactly one character long, though, and char columns here may well be padded or empty. So I take the ToString() text and use its first character, or '\0' when the text is empty. The null path gets '\0'. A test should cover a one-character value, a longer value that gets truncated to its first character, an empty string that gives '\0', and DBNull that gives '\0'. It should also confirm that string properties still receive the full text or string.Empty.